The resource entry's accessor names don't say what they return: the one for the current language is called as if it returned a resource id, and the type's accessor is named "module". This makes it easy to mix up current and original language. I want names that say what each returns, with no change in behavior.

In ReadOriginalBytes the editor builds a packed StringPage from the entry's original name. It sets the page's language from GetResourceId(), which actually returns state.LanguageId. That is the entry's current, possibly changed, language. GetLanguageId() is the accessor that returns the original language, and GetModule() returns the type. The names invite exactly the wrong swap. I am renaming the accessors on ResourceEntry5 outright rather than adding aliases next to the old names, so no caller keeps a misleading name. The mapping is GetResourceId to GetLanguage, GetLanguageId to GetOriginalLanguageId, and GetModule to GetTypeId.

This call site has to keep its current meaning. It becomes GetLanguage() and not the original-language accessor, even though the method itself reads the original name. Every other caller must be mapped the same way: the message table, image, dialog and export code, BinaryDocumentView, IsRenamed and the status bar. The compiler catches leftovers of the old names, but not a wrong choice between current and original language. A test should pin down that an entry whose language was changed still yields a string page with the current language here.